Two tests need a world whose setting 3 is at level 2 before the Settings Plus screen opens. They spell out the start, pause and click sequence by hand instead of using the shared helper for opening the screen. This duplicates setup, and the copies can drift. The hand-written click also does not assert that the button was actually found. The wanted outcome is that every test opens the screen the same way, including tests that need to prepare the world first.

Today the tests Reset_returns_the_rows_and_children_to_defaults_and_applies_nothing and Discard_restores_a_parent_before_its_children each call Session.Start themselves. Then they call world.Setting(3).SelectLevel(2), do Play.Pause, and click "Settings Plus" without checking the click's result. They cannot use Session.Open, because Open goes straight from Start to the pause menu, and nothing in between lets a test set the world up the way a loaded save would have left it. So the need is a hook in Open, not another copy of the sequence.

I am giving Open an optional Action<World> parameter named loaded. It runs after Start and before the pause. Existing callers pass nothing, so their behaviour stays the same. The two tests become a single call to Session.Open that passes a lambda selecting level 2. The order matters: the setup must happen before the screen opens, so the screen reads the prepared state. The tests also now get Open's assertion that the button click succeeded. Their existing assertions should still pass unchanged.